The memo editor window's code is cluttered with redundant constructs. These include a needless cast of the memo box to RichTextBox before inserting a picked emoji, TrimEnd called with an empty char array, and an alarm check written as an empty if-branch with an else. The file should read plainly, in line with the cleanup going on elsewhere in the project, and behave exactly as it does now.

In this window the emoji picker's Picked handler casts textBox1 to System.Windows.Controls.RichTextBox just to reach CaretPosition.InsertTextInRun. The code also reads textBox1.Text, so textBox1 is probably a custom control deriving from RichTextBox. If it is, the cast is redundant and CaretPosition is reachable directly, but I still need to confirm that type before dropping the cast. Both the save handler and the colour-popup handler call TrimEnd(Array.Empty<char>()). That overload trims whitespace when given no characters, the same as the parameterless TrimEnd(), so I can switch both without changing what gets stored in xData.strMemo.

The alarm validation does `if (DateTime.TryParse(temp, out var _)) {} else { ... }`. I am rewriting it as a single negated condition with a plain discard, so the warning MsgBox appears and the save returns early under exactly the same conditions. The substring extraction around A{ stays as it is. Because behaviour is meant to stay identical, a test should show three things. Saving trims trailing whitespace exactly as before. A memo with A{12:00} saves, while A{abc} shows the warning and does not save. A picked emoji is still inserted at the caret position.